The shared test setup is moving its small telescope from 20 mm F10 to 30 mm F10. The settings save-and-reload test still stores and checks 20 mm and 200 mm. It should use the same 30 mm F10 values, so every test describes the same optics.

Right now the settings round-trip test starts the form from a fresh DefaultMan and sets mySpecdata.口径 to 20 and 焦点距離 to 200. It also sets a 30-row ImageField, the colour mode and 4 processors. It then reloads the settings and asserts that every value came back. The other tests are moving to a 30 mm aperture with a 300 mm focal length. The UI.小さな画面 helper and its summary change, the secondary mirror goes from 6 to 9 to keep the 0.3 obstruction ratio, and the abort test's Spec1 goes to 30. This test would then be the only one left on 20 mm, which is confusing when the test files are read side by side.

I'll change the values it sets and the values it asserts together, to 30 and 300, so the F-number stays 10. I'll leave the image height, colour mode and processor count as they are. What the test must still prove is that the aperture and focal length written before saving are the ones read back after a new Load and 起動. The values are probably not the defaults, but I should check that neither matches what DefaultMan starts with, or the round-trip would pass trivially.